The plug-in tests do not open plug-ins the way the main program does. They build organisation 1 and a bare parent form themselves and pass an invented 1 April year date. A plug-in can behave differently under the real host and still pass. Error message boxes a plug-in shows during a test are also lost, so a failing job can still look green. The tests should open each plug-in from the real main window on organisation 1 with the chosen year, and they should fail whenever a plug-in reports an error. The assertions should also follow the plug-ins' current output.

Today PluginTests loads organisation 1 through mm団体.doLoad一覧, shows an empty Form as the parent, and calls doShow with 健診年度 = new DateTime(年度, 4, 1). None of that comes from the host. In the real program the plug-in gets the main window's rzActive団体, its mm健診年度 and the main window as 親フォーム. If a plug-in reads anything else from its parent, or if the host's year value differs from what the test invents, the tests miss it. So P1開く and P2開く should share one opener. It creates mm40app.FormMain, shows it, picks the year in its combo健診年度 by matching the 年度 column of the DataRowView items, checks that the active organisation is 1, and hands doShow exactly what the host holds. Once the host's FormMain is open, finding the plug-in window by a bare type name of "FormMain" is ambiguous. 開いた画面 should match on the full type name ending, and the opener should ask for the plug-in's namespace plus ".FormMain".

The second gap is error reporting. When a job fails, the plug-ins show a message box, and a test either hangs on it or carries on. I'll start a WinForms Timer at 100 ms in the constructor. On each tick it closes any open form whose type name is MessageBoxForm and keeps that form's caption and control texts. Dispose then asserts that the list is empty, so the failing test reports the text it saw. A WinForms timer ticks only while a message loop runs, but a modal dialog pumps its own loop, so the timer should still fire. Dispose must stop the timer before asserting, and it still closes the remaining open forms afterwards.

Opening through the host changes what P1's year test can do. It used to move the plug-in's own year combo to index 1. Now it should reopen with P1開く(2023), check that the plug-in's combo健診年度 starts on 2023, and then compare the 2023 rows. That pins down that the host's year carries through.

The sheet assertions currently pick columns by number (2, 7, 9, 11, 36…). That is brittle and hard to read against the layout. I'll pass header texts such as 氏名, 支援回数 and 支援の実施日付 instead, so the 明細 helper has to look columns up by heading; I still need to check that its header row is where I expect. The expected values also change to match current output. The second examinee is now 小林 大輔, and 継続Ｂ lists 小林 before 山田. 最終 now checks 評価の支援形態又は確認方法, the 実施上 counts and points, 禁煙指導の実施回数 and 支援の終了日. The 2023 final row checks an empty 実施上の実施回数.

For P2 I'll loop over 2023 and 2024. For each year I check the year label, the distinct-person count over year−2 to year with a parameterised query, and the y3 column header. The colour check uses 2024 for person 1007, so the column index becomes 年度 − 2021, and every row of the view is compared. A value on blood-pressure medication (服薬１_血圧 = 1) appears with a "薬 " prefix. The mini grid in uc個人経年表３年分 is now dataGridView経年, so the lookup needs that name. In the export test, Excel may turn "138" into 138 or format a decimal differently. Both sides should go through a small normaliser: parse as double where possible, otherwise keep the text.

The tests should establish four things. Each plug-in opens from the real host with the host's organisation and year. An error dialog fails the test and reports its text. Sheet contents are checked by heading, not position. Medication marking and judgement colours hold across all three years.